When a firmware file is stored on disk, the firmware row keeps only its path, padded to 1024 bytes, in rcx_data. Fetching the firmware for a device moves that stored file into the temp folder. So the first device empties the stored location, and every later device on the same schedule gets a path with no file behind it. Each device on a schedule should be able to fetch the firmware. The stored file should then be cleaned up from disk when the schedule's firmware rows are deleted, so it is not left orphaned.

Today the firmware lookup (probably GetFirmwareFilePath) treats a 1024-byte rcx_data as a stored path. It decodes the bytes as UTF-8, strips the null padding and, if the file exists, calls File.Move to put it at tempPath combined with the file name. After that the original location is empty. Any further call for the same schedule finds File.Exists false and does nothing, yet it still returns the temp path. One device on a schedule works and the rest get nothing. The move is what consumes the file, so it is the root cause.

I'll switch the move to File.Copy with overwrite set to true. Overwrite matters because the temp target can already hold a copy from an earlier call, and without it the copy would throw. I'm not adding per-device tracking or reference counting to decide when the last device has fetched the file. That would be more state for little gain. The simpler rule is that the stored file belongs to the schedule's firmware rows and lives exactly as long as they do.

That means the stored file now has to be deleted at the point where the rows go away. Two places in this class delete from firmware_file_info by fw_update_schedule_id. One is a loop over lstFwDbAcccessCore using scheduleId. The other is a loop over fwAcccessCoreDBs using fwScheduleId. Both need the same cleanup, so I'll write one private static helper and call it in each loop just before the DELETE, against the same database handle. It has to run first because the path only exists in the rows being deleted. The helper selects rcx_data for the schedule with length(rcx_data) = 1024, which mirrors the 1024-byte check in the lookup. It decodes each path the same way, and deletes the file only if it exists. A path that is already gone is skipped quietly. The reader sits in a using block, so it is closed before the DELETE runs on the same connection.

Edge cases: a schedule can have several stored rows, and all of them are handled. Rows whose rcx_data is real firmware content of some other length are left alone by the length filter. A firmware blob that happens to be exactly 1024 bytes would be read as a path, but that ambiguity already exists in the lookup. The copies in the temp folder are not removed here. Whoever consumes them presumably handles that, which still needs a look. The Japanese comment on the lookup should say "copy" instead of "move", and the English note about a missing stored path should read "copied".

A test should pin down three things. Two consecutive lookups for the same schedule both return a path with the file present. Deleting the schedule through either path removes the stored file from disk. A stored path whose file is already missing does not make either deletion throw.